The test documentation for battles, the defense layout editor and the saga map points readers to issue numbers ("issue 7", "issue 37") inside the summary comments. Those references tell a reader nothing without the tracker behind them, and they go stale as the project moves on. The summaries should describe what each test class and test checks in their own words, without tracker references. This keeps the docs self-contained and readable on their own. The behaviour of the tests must not change.

The XML doc summaries on the battle tests carry parenthetical issue references. The class summary opens "Battles (issue 7):". The summaries of TheBattleLogKeepsEachObjectOnceInItsLatestState, AnUnfinishedPvpBattleIsContinuedAtTheNextStart and AnUnfinishedBattleIsResumedAtTheNextStart each end in or contain "(issue 37)". The DefenseAndSagaMapTests class summary has the same kind of "(issue 7)" tag. Each sentence already states what the test proves, so the issue number adds nothing a reader can use here.

I'm dropping only the parentheticals and keeping the rest of each sentence word for word. For the class summary that leaves "Battles: a saga map (PvE) battle…". In the resume test the colon stays after "log". I'm not going to reword the summaries more broadly, because they are accurate and the aim is only to cut the external references. The edits are comment-only: attributes, test bodies and the GameState alias stay as they are, so nothing compiles or runs differently. The defense and saga map test file gets the same treatment so the two files stay consistent. It's probably worth a search across the test project for other "issue N" mentions before I call it done.

No new test is needed, since no behaviour changes. The check that matters is that the test project still builds, which it will because only comment text inside summary tags changes and every tag stays balanced, and that the existing tests pass as before.